The response parsers for the multi-measurement reply and the trim-point reply carry casts that do nothing: they convert values to the type they already have. This clutters the code and draws analyzer warnings. The goal is to remove the redundant casts and leave the parsed results exactly the same.

In the measurement parser, `responsesCount` is computed as `(int)msgDataLen / 6`. `msgDataLen` is probably already an int, so the cast is redundant and integer division gives the same count. The comment's example of 18 bytes giving 3 measurements still holds. In the trim-point parser, `data[0]` and `data[2]` are cast to byte before being assigned to `DeviceVariableCode` and `PointUnitsCode`. `data` is `commandResponse.Data`, which is a byte array in the other parser, so those elements are already bytes. I'll drop these three casts.

I'll keep `(TrimPoints)data[1]` because it is a real conversion to the enum, and the comment there explains why. Before removing the int cast, I need to confirm `msgDataLen` is declared as int. If it is a wider type, the code would no longer compile. A test should pin down that behaviour is unchanged: 18 data bytes still yield 3 measurements, and a trim-point reply still gives the same code, units and value.